When a model's foreign key points to a row that no longer exists (a deleted route, vehicle or driving licence), reading the related navigation property crashes with an index-out-of-range error instead of simply yielding nothing. Dangling references should produce null so pages and services that touch these properties keep working.

Right now the lazy getters for the route, vehicle and driving licence check that RouteFK, VehicleFK or DriverFK is at least 1. They then run a SELECT by EntryID through DTO.Route_X, Vehicle_X or DrivingLicense_X and take element [0]. If the referenced row is gone, the result is empty and indexing throws. The getters already return null for an unset key, so callers probably expect null as the "no related record" signal. Switching to FirstOrDefault gives the same null for a missing row and leaves the happy path unchanged. Adding row-count checks by hand would be noisier, and the same getter pattern appears across many model classes.

One edge case is that a null result is not cached, because the backing field stays null and the query runs again on every access. I accept that. The other model files need the same edit, and some of them need System.Linq imported. A test should point an FK at a nonexistent EntryID and assert that the getter returns null rather than throwing.